The packet writer mishandles GPS packets written with a separate 12-byte header. It parses and patches the GPS payload 12 bytes past where it really starts, and its length check accepts data buffers that are too short. A failed file lock leaves the file stream open. Closing a writer also clears the "open" flag outside the lock that guards the shared writer table. Writing with or without a separate header should treat the payload the same way, and a failed open should release the file.

The write path takes an optional `header` (12 bytes, as the comment says) plus `data`, `offset` and `length`. If `header` is null, `data` holds header and payload, so the payload starts at `offset + 12`. If `header` is given, `data` holds only the payload from `offset`. The code ignores this. The bounds check allows `data.Length` down to `offset + length - 12`. Both `GPSPacket.Parse` calls, the one in the write path and the one in `AdjustIndoorGPS`, always read at `offset + 12`. `AdjustIndoorGPS` also writes the corrected longitude and latitude starting at `offset + 12 + 10`. With a separate header, this parses the wrong bytes and patches coordinates into the wrong place, possibly past the real payload.

I want one rule: the payload starts at `offset` when `header` is non-null and at `offset + 12` otherwise. I apply it to both parse calls and to the destination offset in `AdjustIndoorGPS`. With a separate header the check becomes `data.Length < offset + length`, so the whole payload must be in the buffer. The null-header branch keeps its own checks.

Two cleanups sit next to this. When `LockFile()` fails, the constructor throws `IpfFileException` and leaves `fileStream` open, so I close it first. In close, `IsOpened = false` runs after the `dictWriters` lock is released. Other code probably checks the shared writer table and the flag together, so the flag should change inside the same lock, before the reference-count branch. Tests should pin down a GPS packet written with a separate header being parsed and indoor-adjusted at the right bytes, a too-short buffer returning -12, and a reader reopening the file as a plain file once the writer is closed.